The app still pulls its folder paths and runtime settings from the old MELVILIA.AIS.Constants. Those values now belong to the shared SolteTia constants. The "delete files from the registration card" dialog, like the other windows, has to read its default save folder from the new location so that it builds and uses the same folder as the rest of the app.

Right now this dialog sets _pathToSave to GeneralConstants.DeletedFilesFromRCFolder. Its folder-change command opens the VistaFolderBrowserDialog at that same constant with a trailing backslash, not at the currently chosen PathToSave. The project is moving from the MELVILIA.AIS.Constants namespace to SolteTia.Constants. Folders now live in AppFolders and runtime flags in AppVariables, so the old reference has to go. The matching member in AppFolders is probably Folder_DelFilesFromRK. It needs a quick check that it still resolves under HomeDir after UpdateDirectories, the way the old folder did.

I'm only swapping the using and the two references. The browser still opens at the default folder, and a cancel still leaves PathToSave unchanged. Other windows, view models, the INI helper and the command-line parsing get the same swap in this pass. A test should check that a new dialog starts with PathToSave equal to AppFolders.Folder_DelFilesFromRK.